The red-point badge code in RedPointSc is harder to read than it needs to be. In the method that attaches a badge to a target transform, the badge is held in a variable called tempTf, which suggests a temporary target transform rather than the badge itself. In getOnePoint, the result of instantiating the prefab is stored in a local variable that is never read. Tidy both so that the code reads clearly, with no change in behaviour.

In the show method, getOnePoint returns a Transform that is the badge. The method reparents it under tf with SetParent(tf, false), shows it through SomeExFun.MyShow, and positions it. With a zero specialPosition it goes to the top-right corner computed from the two sizeDelta values; otherwise it goes to specialPosition. The badge's gameObject is then stored in redPoints[tf]. Because the badge is called tempTf while the target is called tf, it is easy to mix up which transform is being sized or positioned, especially in the line that reads both RectTransforms. I'll rename it to point, which matches what it is.

In getOnePoint, the value returned by GameObject.Instantiate is assigned to redPointGo and never used. The method then returns redPointCntr.transform.GetChild(0) whether or not it just instantiated, so I'll drop the assignment and keep the bare Instantiate call. I could return the new instance directly instead, but that would split the method into two return paths for no benefit.

Nothing else in the class should need to change, because both names are local. The existing comment about Vector3.zero acting as the default-corner sentinel still holds. The quirk it describes, that an explicit zero position can't be requested, isn't something I'm addressing here.

A test should pin the badge's localPosition for both branches, using the commented example: a 100x60 target with a 20x20 badge gives (45, 25). It should also check that redPoints maps tf to the badge object.